Typing a filter on the simulation results does nothing useful today: the filtered list is emptied and never refilled, so every filter shows no entries. Filtering should keep the entries whose chosen path field (old or new path and filename) contains the typed text, ignoring case.

Right now FilterList only clears FilteredList and returns, so whenever a filter is active, GetAppropriateList probably hands back an empty list. The fix is to walk List and add each SimulationEntry whose selected text contains the filter. Which text is checked depends on _filterField. NewPathAndFilename means entry.Item.NewFile.PathAndFileName. Anything else falls back to the old file's PathAndFilename. I match with IndexOf and CurrentCultureIgnoreCase instead of Contains, which is case-sensitive. That keeps the matching forgiving for users typing paths.

A path can be Nothing, for instance when there is no new file yet, so I guard against that and skip the entry rather than throw. I still need to check whether an empty filter ever reaches this method. IndexOf with an empty string returns 0, which would keep every entry. A test should pin down several things: case-insensitive substring matches, switching between old and new path fields, entries with a missing path, and an empty filter.